A site-icon cache file on disk can end up damaged, for example holding text that is not valid JSON. When that happens, loading the icon fails instead of recovering. A damaged cache entry should count as missing, so the icon is fetched again and the file rewritten.

Today EncryptedSiteIconCacheStore opens the cache file and hands the stream straight to JsonSerializer.DeserializeAsync<ProtectedPayload>. A file holding garbage throws a JsonException, and nothing catches it, so it probably propagates to the icon service and the user gets no icon. That failure repeats for as long as the bad file stays on disk. Since the method already returns null for an absent entry, the simplest fix is to catch JsonException around the deserialize call and return null there too. The caller then follows its usual miss path: it fetches the icon and saves it, which overwrites the broken file. I only catch JsonException. I/O errors and cancellation still surface, because treating those as a miss could hide real problems.

The existing test in TransferServicesTests fetches an icon twice and checks that the second call is a cache hit. I extend it. It should find the single .json file under site-icons and overwrite it with "garbage". It then clears the in-memory cache so the disk is read again. Finally it asserts three things: the bytes returned match the first fetch, the handler request count doubles, and the file no longer contains the garbage text.